The single-player host test plays a full game to the final result and returns to the lobby. However, it never checks whether the game failed to load any resource along the way. A missing texture or prefab can pass unnoticed. The test should fail when the game's log reports a resource load failure.

Today the single-player test calls HostTests.RunHostFromMainPage with only the script. It asserts on the 76 captured screens: the fresult_curtain texture appears after the first screen, and the lobby_menu_single texture is present on the last one. None of that notices when the game logs "can't load", "Can't Find File" or "Fail Resources Load". The host's prefab blanks are being expanded to cover 2DText and 3DEffect prefabs such as the final score and cut-in effects. This test is the one that reaches the final result, so it is the natural place to confirm those loads now succeed.

I collect the game's log by passing a List<string> into RunHostFromMainPage, as the lobby and lecture tests now do with RunHost. At the end of the test I call the shared HostTests.AssertResourcesLoaded helper. I keep the existing screen assertions unchanged, so the check pins down one more thing: that no resource failure line appears anywhere in the run.